In the Google Calendar sync settings dialog, clicking the Sync button does nothing. It should keep the choices currently entered in the dialog and then run a Google Calendar synchronisation with them, so users can sync straight from the settings dialog.

Right now OnSyncClick only sets initializing to false and returns. Nothing is saved and no synchronisation starts. The handler should call SaveToProfile first, so the run uses what is in the dialog and not stale profile values. Then it should build a GoogleCalendarSync from the document, this form, CalendarName and the logger, and call Synchronize(false, DateTime.MinValue). I still need to check in GoogleCalendarSync what those two arguments mean, so the button asks for the kind of run a user would expect. Clearing initializing before the save matters, because the save path probably depends on it.

The save path also branches on document.h(), and that name says nothing about what it checks. The comment only says the cached password is stored when h() is true. Swapping it for Settings.Sync.HasTaskGroup makes that explicit; I need to confirm that property carries the same condition. A test should pin down three things. Clicking Sync persists the settings before Synchronize runs. The sync is started once. The client secret is kept only when a task group is named and blanked otherwise.